When a float field has a range attribute whose range excludes 0, the generated settings slider overwrites the field with the range minimum as soon as it is created. It should keep the field's existing value, and the slider should show that value.

In SettingsFloatSlider.FirstTimeSetup, the onValueChanged listener is hooked up before minValue and maxValue are set. A fresh Unity Slider starts at 0. Raising minValue to something like 1 clamps the slider's value, and that fires onValueChanged. OnValueChanged then writes the clamped minimum back into the field before GetCurrentValue is ever read. So by the time the slider is assigned the "current" value, the real value is already gone. A range that includes 0 hides the bug, which is probably why it went unnoticed.

I could suppress notifications while setting the bounds. The simpler fix is to move AddListener after the range and initial value are set, so setup never writes through to the field. Other slider types may share this pattern and still need a look. The test should run CreateSettingsForAllFields on a field with Range(1, 10) and default 7, then assert that both the field and the ExposedSetting_Diffusion slider still read 7.